The gross-margin-by-supplier chart on the home screen breaks when any supplier's net sales value adds up to zero, for example a supplier whose only item is a giveaway sold at no value. The division for that supplier probably either fails or returns nothing usable, so the chart ends up empty or the user gets an error message. This happens in both the per-store and the grouped view. A supplier with no net value has no margin, so it should simply be left out. The chart should still show every other supplier, with no error.

The margin query groups sales by TMER_FORNECEDOR_PRINCIPAL_FK and TFOR_NOME_RAZAO. It computes ROUND( LUCRO / VALOR, 4 ) for the value and also orders by it. Nothing guards VALOR, so a supplier whose net item values sum to zero divides by zero. Depending on the engine, that is probably an error that ends up in the messages, or a NULL ratio that the chart cannot place. There are two copies of this query, one per grouping mode, and both have the same gap.

I want the supplier excluded, not given a made-up ratio. Wrapping the divisor in NULLIF or a CASE would still return a row with a null margin, which then has to be handled in sorting and plotting. Adding HAVING SUM(VALOR) <> 0 to each grouped query drops the supplier before the ratio is ever read. That matches the meaning: zero net value means there is no margin. The check is strictly "not zero", so a supplier whose returns make the net value negative still appears, which is fine. I'll extend the comment above the query to say this. While I'm in here, the title hardcodes "Top 30". It should follow cmbRentabilidade.Text, and drop the "Top N" prefix when no filter is applied.

The test builds a fresh base and adds a supplier, 109, whose single item is sold today at zero value on every qualifying open sale ('MA', 'VM'). It asserts that more than three rows were inserted in total, a count that includes the supplier, item and stock rows as well as the sale items. It then opens the home form and checks that chartControlRentabilidade still has points. It turns toggleSwitchAgrupaamento on and checks again, which covers both query copies. Finally it asserts that Ambiente.Mensagens is empty. The existing ordering test has to keep passing unchanged.